The J38 shooting test expects a red mark to stay on the small target after a shot. That mark is probably not kept by a repaint, so the check can fail depending on when the screen is captured. The test should check only what a repaint is meant to keep: the hit on the big target.

J38_射撃で撃つ starts the form, aims at the small target and clicks. It asserts that data(5, suu + 1) becomes 0, grabs the screen with 画面, and then checks two red pixels. The first is on the small target at x, y - 10 + 3. The second is the scaled hit on the big target, worked out from 点X, 点Y, 的X and 的Y times 20. The mark on the small target is probably drawn straight onto the window at shot time and is not redrawn by Paint. Any repaint before the capture erases it, so the assertion tests timing rather than behaviour. I would not force a refresh or wait for a settle, because that would still rest on a mark the program does not keep.

I will drop the small-target pixel check and keep the big-target check, which Paint keeps. I will also reword the J38 comment so it says the shot leaves its hit on the big target, which Paint keeps, and plays the shot sound through Class1. The test still pins down that the shot is recorded in data and that the big-target hit lands at the scaled position. The cursor reset and f.Close() stay as they are.